The generic accessor that every screen uses to reach shared managers (localisation text, global event notifications, sound, lobby, login, game manager) is called `RenteZo<T>`. The name says nothing about what it does, so anyone reading the record pages or game screens has to look it up. It should be called `Singleton<T>` everywhere it is used, including this Game21 record page and the other game, lobby and record screens. Nothing should change at runtime: the same instances, the same event subscriptions and the same localised strings, just under a name that explains itself.

This Game21 record page reaches shared state only through `RenteZo<T>`. When the page initialises and when it opens, it calls `RenteZo<GlobalEventNotify>.GetInstance()` to subscribe `OnGlobalEvent` to event 9, and then sends the `CS_SUBS_QUERY_ROOM_HISTROY_DETAIL` request with cmd 17. It calls `RenteZo<LocManager>.GetInstance().GetText(...)` to build the base-game and free-game titles and the bottom text lines. In `OnDestroy` it checks `RenteZo<GlobalEventNotify>.GetInstanceWithoutCreate()` for null before unsubscribing. Nothing about this behaviour is wrong. The only problem is the name: `RenteZo` gives a reader no hint that it hands out one shared instance per type, and it is unclear why it is called that.

The fix is a plain rename of the accessor to `Singleton<T>`, with every call site updated to match. I could have added a `using` alias in each file, or a thin `Singleton<T>` wrapper that forwards to the old type. Both would leave two names for one concept. An alias would also have to be repeated in every file, and a wrapper adds a layer that has to stay in step with the original. Renaming the type itself keeps one name and adds no indirection. The cost is that the edit touches a lot of files at once. That is acceptable because the change is mechanical and the compiler reports any site I miss.

In this file the edit is small. There are two `Subscribe` calls for event 9, six `GetText` lookups covering the base-game title, the base-game win, the free-game win, the formatted free-game title and the two `KEY_GAME21_RECORD_BOTTXT` entries, and the guarded `Unsubscribe` in `OnDestroy`. The arguments stay exactly the same. The free-game title still formats `i + 1` against `gameGraphs.Length`, and the free-game total line still formats `fgWin` and `gameGraphEx.freeGameOverride`.

The one thing I have to be careful about is `GetInstanceWithoutCreate`. The teardown path must keep calling the non-creating getter, not `GetInstance`. Otherwise destroying this page late, for example while the app is shutting down, could create a new `GlobalEventNotify` just so the handler can be removed. The rename keeps the same two static methods on the type, so each call maps across one for one.

The same rename has to reach every other user. That includes the Game20 screen, which uses `SoundManager`, `LobbyManager`, `LoginManager` and `GlobalEventNotify`, the `UIRoomSlotMachine` lobby, the Game19 record page, and every remaining file that refers to `RenteZo`. The generic class definition has to be renamed as well. Some code, such as `SoundManager.GetInstanceWithoutCreate()` in the lobby, calls a static member directly on the manager type. That probably means the managers inherit from this base, so any `: RenteZo<...>` base-class declarations need the same update. I still need to check whether another type or namespace in the project is already called `Singleton`, since a clash there would either fail to compile or, worse, resolve to the wrong type.

For verification, the main check is a clean build with no remaining references to `RenteZo`. Beyond that, a test on this page should confirm that opening it subscribes to event 9 and sends the history request. It should confirm that the titles and bottom texts resolve the same localisation keys as before. Finally, it should destroy the page after the `GlobalEventNotify` instance is gone and confirm that no new instance is created.